The test setup always builds a database with one fixed name, whatever database the test configuration's connection string points at. When the two differ, the tests run against a database that was never built. The setup should also leave the tests running in the program's own folder, so that screens that load pictures from the Resources folder find them.

Today TestDatabase has a public constant Name, "DorneVexTest", and CreateDatabase passes it to the installer's SQLHelper and to AppendData. The code the tests exercise probably connects through the ConnectSQLString app setting. If that names another catalog, the freshly scripted database is not the one in use. I will read the name instead from that setting's InitialCatalog, using a SqlConnectionStringBuilder. That keeps one source of truth and avoids a second setting that could drift. Because it is no longer a compile-time constant it becomes a private ReadOnly field. Any code outside this class that uses TestDatabase.Name has to be checked for and changed. If the setting is missing, the builder will probably fail early, and for a broken configuration that is acceptable.

The new fixtures build MainForm, which reads its pictures from Resources under the current directory. So at the end of setup I set Environment.CurrentDirectory to the jalroNexDorneVex folder next to the test directory. Some fixtures still set it themselves, which does no harm. A test should confirm that the database created is the configured catalog, and that MainForm opens without a missing-resource error.